The product has been renamed, but the preprocessor's command sources still declare and import everything under the old TelreZa namespaces. That includes the selection-to-geometry assignment command. The code should live under AtenaStudio instead, in the root namespace, the Preprocessor sub-namespaces, the Graphics and Localization namespaces, and the command namespace itself. The codebase, the assemblies and anything that references these types by full name should then match the new product identity.

This file declares SelectionToGeometryAssignCommand in TelreZa.Preprocessor.Commands. It imports TelreZa.Graphics and several TelreZa.Preprocessor sub-namespaces, among them Collections, Data.AnalyticModel, Data.GeometricModel, Data.Scripting, Data.Storage, Helpers, Interfaces, Messaging and Settings. It also aliases PreprocessorLoc to TelreZa.Localization. None of this is a logic problem; it is just the old product name baked into every namespace. The namespaces these usings point to are being renamed to AtenaStudio elsewhere, so leaving this file alone would break the build. I rewrite only the root segment of each using, the alias target and the namespace declaration, and keep the sub-namespace paths and the alias name exactly as they are. That way the class body, which refers to PreprocessorLoc, needs no edits. The System usings stay as they are.

The same mechanical substitution has to happen in every sibling command file. Some of them alias Commands inside the namespace block instead of at the top, and those need the same rename. Third-party CALMENO and OpenTK usings must not be touched. Anything that resolves these types by fully qualified name string probably also needs a look, since the compiler will not catch it. That covers script serialization in IScriptable, reflection-based command lookup, and XAML or resource references. A test should confirm that the solution builds and that previously saved scripts still load and replay this command under the new namespace.